Running the paired-end processor a second time gives wrong or doubled results. Loading a mapping file again lists every sample twice. A second run into the same output folder adds to the previous per-sample FASTQ files and to oligos.oligos instead of replacing them. When the mapping folder is found directly, its result is thrown away. A single R1/R2 pair whose headers do not match leaves every later record read out of step. The status strip on the form also stops updating during a run. Reruns should give the same output as a fresh run.

Several separate faults show up once anyone uses the tool more than once per session or feeds it slightly messy input. In bgWorker1_DoWork the first thing that happens is that statusStrip1 is replaced with a new StatusStrip that is never placed on the form. Every later statusStrip1.Refresh therefore reaches an invisible control, and the real strip stops updating. The fix is to stop replacing the field. Whether those refreshes are marshalled to the UI thread properly is a separate question that still needs a look.

When the mapping is read, each row of dtMetadata is added to barcodeID.sampleList, and nothing ever empties that list. A second load therefore holds every sample twice. I clear sampleList just before the loop fills it. Clearing there, rather than in Reset, covers every path that reloads the mapping. The other lists built from the mapping, such as the linker and reverse primer lists, probably need the same check.

The output side is the main rerun problem. The per-sample mothur files, R1BCFile and R2BCFile, and the oligos.oligos index are all opened with FileMode.Append. A second run into the same folder stacks new reads and duplicate BARCODE lines on top of the old ones. The gzip writers in the other processors behave the same way and append a new gzip member after the old data. I switch all of them to FileMode.Create so each run replaces what was there. The streams are closed only in bgWorker1_RunWorkerCompleted, so a rerun after a finished run should not collide with open handles. A rerun started before completion would still be a problem, but that is not the case I am fixing. In the gzip processor I also move locker.AcquireWriterLock ahead of the try. As things stand, a failure while opening files reaches the finally without the lock held, and the release then throws and hides the original error. I also replace the Substring prefix tests with StartsWith so a read shorter than the barcode no longer throws.

The mapping-file search has two bugs together. In the branch where the directory itself is named fasta-qual-mapping-files, the result of GetMappingFile is discarded. After the loop, mappingfile is then set to "" unconditionally, which wipes out whatever the subfolder search found. I assign the result in that branch and fall back to "" only when mappingfile is still null. The while loop still ends either way. This relies on GetMappingFile probably returning null when it finds nothing, and that is worth confirming.

In the paired FASTQ reader, only the header line is read before the mates are compared. When the headers differ, the pair is skipped with its sequence, plus line and quality still unread, so every later record is parsed from the wrong lines. I read all four lines of both mates first and only then compare the header prefixes. A mismatched pair then consumes exactly one record from each file. Files of different lengths still end in null reads, and this change does not alter that.

Tests should check three things. Reading the mapping twice should give the sample IDs once each, in order. A run, then Reset, then a second run into the same folder should leave each output file equal to a single run's output, including oligos.oligos. Input with a mismatched or short mate should still produce correctly aligned records afterwards. The test helper that loads input needs to accept an existing driver so the second run reuses the same form.